The prescription screens reach the drug database through a single entry point, but the integrated Vidal implementation is not bound to any shared contract. Its public search and lookup members (product, generic-name and LPP searches by label, product number by CIP) are only ordinary methods, so nothing guarantees that their signatures match what the callers expect. The class also reaches its SQL select helper under a `Teleservices` qualification that does not fit how the helper is reached in this build. The goal is a class that compiles cleanly and can be called through the common drug-base contract. Query behaviour must stay exactly the same.

Today `VidalOrdonnanceIntegre` exposes `RechercheProduitParLibelle`, `RechercheDcParLibelle`, `RechercheLPPParLibelle` and `getNumProduitParCIP` as plain public members. Callers that go through the shared drug-base handle can only reach them by late binding on an object, so a mismatch in a parameter list would show up at run time, not at compile time. Every private query helper in this part of the class builds a table name, a field list and a where clause, then calls `Teleservices.SQL.SqlSelect`. That covers `rRechercheProduitParLibelle`, `rRechercheDcParLibelle`, `rRechercheLPPParLibelle`, `rRechercheUVParCIP`, `rRechercheT0GHIParCIP` and `rRechercheT4bParCodeSpecialite`, plus the inline selects in `getNumProduitParLPP` and `getNumProduitParCIP`.

The interface now declares the members that the prescription module calls through `interface_vidal`. Each of these public methods needs an `Implements` clause naming its interface member, so the compiler checks the signatures. The alternative the code suggests is to keep calling by late binding and fix each mismatch as it shows up. That leaves the contract implicit, and it would not catch the other implementing class, `VidalOrdonnanceLibrary`, drifting away from this one. The pathology and CIM-10 members (`getCim10ParId`, `getIdParCim10`, `RecherchePathologieParLibelle`) get the same treatment in their own file. The partial class also needs a single `Implements Vidal_interface` on its declaration. I still need to check where that lands and that every other interface member has a matching implementation somewhere in the partial parts, or the build fails.

The signatures are the delicate part. In VB, an implementing member must match the interface on `ByRef`/`ByVal`, on types, and on every `Optional` default. These methods carry long tails of optional parameters. `FlgRechercheSpecialiteHumaineSeulement` is declared `As Object = Nothing` and `FlgAvecHomeo` is `As Boolean = True`, and both have to be copied exactly into the interface. `RechercheLPPParLibelle` has no `idproduit` parameter while the two others do, so the interface must not flatten them into one shape. The pathology method defaults `nbRecord` and `listCountMax` to `Nothing`, which the interface has to mirror.

For the SQL helper, I drop the `Teleservices.` prefix and call `SQL.SqlSelect` directly, probably because the module is reachable under the project's root namespace. I should confirm that `SQL` resolves to one unambiguous module and not to something else with that name. The arguments stay the same: the same where strings with doubled single quotes, the Jet `*` wildcard for the LPP prefix match, the `t0G`/`t0H`/`t0I` fallback chain taken only when the previous select returned `Nothing`, and the same `True`/`False` last flag per call. This is only a name change, and the query text must not move.

There are a few edge cases to keep in mind, even though this work leaves their behaviour untouched. `getNumProduitParLPP` reads `result_t4E.Fields("f0")` without checking EOF first. `getNumProduitParCIP` closes an empty result and sets it to `Nothing` itself, so its later test only checks for `Nothing`. Neither changes here, but both are worth keeping in mind when testing through the interface.

Tests should pin down three things. The first is that an instance of the integrated class can be used as the interface and that calls through it reach these methods. The second is that a CIP lookup returns the same product number as before. The third is that a label containing an apostrophe, such as "L'A", still produces a valid query for product, generic-name and LPP searches, with the t0G→t0H→t0I fallback still tried in order.